The EEPROM calibration record classes hard-code every byte offset and array length as bare numbers: 2, 3, 4, 32, and sizes such as 5, 7 and 8. The same offset appears in both read and write paths. One comment warns that the offset 32 must be kept in step with the current array's length by hand. This makes the record layout hard to read and easy to break. The layout of each record should be stated once, by name, and used everywhere. Behaviour and the on-EEPROM byte layout must stay exactly the same.

Each calibration record class lays its fields over m_EepromData and copies them with Buffer.BlockCopy or BitConverter. Most classes start at offset 2, because bytes 0 and 1 hold the checksum that EepromCalData handles. A few go further. IfAmpBiasVoltage sits at 3. LoPowerDefault puts a 2-byte temperature interval at 2 and the power table at 4. PretestData puts the temperature at 2, seven ints at 4, and five shorts at 32. The array sizes are literals in the constructors: 7 mixer biases, 5 detector offsets, 8 shorts for the LO tables, and 7 and 5 for the pretest arrays. Each offset is typed twice, once in the FromByteArrayToFields branch and once in the write branch.

Because of this, the layout lives in about two dozen scattered literals. Nothing ties a read offset to its write offset, or an offset to the length of the field before it. The PretestData comment says this outright: 32 must equal 4 + 7 × 4, and it must move if PretestCurrent changes length. Mistyping one of the two copies would corrupt calibration data without any error. A reader also cannot tell what a bare 2 or 4 means without the comments.

I'll give every field start and every array length a name in this file, next to the record classes. Then both branches of each Synchronize method and each constructor will use those names. I considered two heavier options: a per-class layout table, or computing offsets inline at each use from the previous field's length. Both would restructure code whose only problem is unnamed numbers. Named constants keep each method the same shape and make the layout easy to read. I'll define the dependent offsets from the previous field's offset and length wherever a field follows another. That way PRETESTVOLTAGEINDEX falls out of PRETESTCURRENTINDEX and PRETESTCURRENTLEN, and LOPWRINDEX falls out of LOPWRTEMPINDEX. The hand-kept rule in the comment then holds automatically.

The values must come out exactly as they are now, or existing EEPROM contents will be read wrong. That means:
- 2 for the mixer bias, IF amp current, detector offset, internal LO power, LO frequency, LO voltage and generic float starts
- 3 for IF amp voltage
- 2, 4 and 32 for the pretest fields
- 2 and 4 for LoPowerDefault
- lengths of 7, 5, 8, 7 and 5 where those literals appear now

The byte counts passed to BlockCopy stay as Length, Length * 2 or Length * 4 from the element size. Those already follow the array, so they need no names. The IfAmp write still copies only the first byte of the short, and the pretest and LO power temperatures still move as 2-byte values. I'm not changing that behaviour here.

Nothing else has to change in logic. The byteCount passed to each constructor comes from callers. It probably needs to cover the last offset plus that field's size. I should check whether the callers' values agree with the new constants, but I won't change them here. The comments that mention offset 2 and the 4 + 7 × 4 rule stay true. Now that the relationship is written into the constant, the PretestData one is only a reminder.

A test should build each record type and fill its fields with distinct values. It should then synchronize to the byte array and check that each value lands at the exact offsets used today. In particular, PretestVoltage must start at byte 32 and the LoPowerDefault table at byte 4. A reverse round-trip should return the same field values, and bytes 0 and 1 must never be touched.